Dollar amounts across the Android app are turned into text by repeating the same en-US "C2" formatting call in many adapters and fragments. Every screen should show money in one consistent format, always US dollars with two decimals whatever the device locale, and that format should be defined in only one place.

In the payment details adapter, the bind step sets holder.Amount.Text by parsing item.Amount with Input.GetSafeUSCurrency and then calling ToString("C2") with the en-US culture inline. The bill history, scheduled payment and rate adapters, and several fragments showing balances, past-due amounts, in-progress payments and scheduled payment rows, repeat the same expression. Each copy has to get the culture and the precision right, and a later change to the format would mean editing every one of them. I'm moving the formatting into a single Input.FormatUSCurrency helper that takes the decimal. Parsing stays with GetSafeUSCurrency, which keeps the two steps composable, and callers that already hold a decimal, such as the delinquent or past-due amounts, can pass it directly.

The helper has to produce exactly what the inline call produced today, so screens don't change. A test should check the helper against en-US C2 output for a positive value, zero and a value with more than two decimals. It should also check that the output doesn't change when the device culture is not US.